Editing an existing POS product in the admin product page damages its data. Each save overwrites the certificate, discount, open-preset and stock-quantity fields (current, minimum, maximum) with 1. The form doesn't even show those fields, so any values set elsewhere are silently lost. Separately, if a product being edited has no card action linked yet, saving fails because the code expects that link to exist. Only a new product should get the default values for those untouched fields. Edits should keep what is already stored, and saving a product with no existing card action should not crash.

Right now the save routine builds lFilter from the form inputs. It then always adds _PP_CERTIFICATE, _PP_CURRSTOCKQTY, _PP_DISCOUNT, _PP_MINSTOCKQTY, _PP_OPENPRESET and _PP_MAXSTOCKQTY with the value 1, whether the record is new or not. Those defaults make sense for a brand-new row. On an update, though, they push 1 over whatever stock and discount values the product already has. The form never shows or edits those columns, so the overwrite is never intended.

I'll add those six fields only when inserting. The page already uses hidRowEditId to tell edit from insert, so I'll wrap the adds in a check that hidRowEditId.Value.DBToDecimal() is <= 0. That treats an empty or zero id as a new record. I considered reloading the current values and writing them back on update. That costs an extra read, and if another process changed stock in between, the save would overwrite it. Leaving the fields out of the update collection is simpler. It assumes the update path only writes the fields present in lFilter. That fits the way the collection is built, but I still need to check it in the data-layer update method.

The second problem is the card-action lookup. ListApplicationByProductId can return a valid result with zero rows. The code then reads Rows[0]["PCA_CODE"] and throws, so the update never runs. I'll require Rows.Count > 0 alongside IsValid before going into that block. A product with no card action then skips the PCA_CODE assignment and the card-action-by-application loop inside that block. I need to look at what follows to confirm that skipping is acceptable, or whether a card action should be created at that point. This change only stops the crash.

Tests should cover three cases. First, edit a product whose stock and discount values are not 1, save it, and check those columns are unchanged. Second, insert a new product and check all six fields come out as 1. Third, edit a product with no linked card action and check the save finishes without an exception, with the product's own fields still updated.